Some local variable names in this control code say something other than what the variables hold, and that makes the code slow to read and easy to misread. In the photo-date reading, the variable named as an "Exif IFD tag" index actually holds the index of whichever date tag was found. The temporary item and date strings have throwaway names. In the note-tag check, a list of tag IDs is named as if it were a count. Please give these clearer names that match what they hold. Behaviour must stay exactly the same.

The photo-date block looks up tag 0x9003 in the bitmap's PropertyIdList and falls back to 0x0132. If neither tag is there, it sets DDC_attach_exifPhotoDate to an empty string. Otherwise it reads 19 ASCII bytes from the matching PropertyItem, parses them with "yyyy:MM:dd HH:mm:ss", and stores the result reformatted with slashes. The index is held in IndexToExifIfdTag. That name suggests a pointer to the Exif IFD itself, but the variable only ever holds the position of one of two date tags. TmpItem and TmpDate say nothing about what they hold. I'm renaming them to dateTagIndex, dateItem and exifDate so they match what the code does and what the existing comments describe.

In the note-tag routine, each ID in noteData.DDC_note_noteTags is checked, and temporary tags with no match are collected. They are removed from the note only after the loop. The collection is called searchBacktagCount, but it is a List<String> of IDs, not a number. A reader skimming the final foreach could assume it counts something. unmatchedTagIds says what it is and fits the existing comment about temporary tags that found no match. I'm keeping the deferred removal as it is. The loop probably walks the note's own tag list, so removing entries inside it would likely break the enumeration.

I'm renaming only locals, and not touching the DDC_ properties or any method signatures. Those are used from other places, and renaming them would widen the change with no gain in clarity here. I'm also leaving PhotoDate, searchBackTagID and the Japanese comments alone. They are either accurate enough or outside what this cleanup sets out to fix. Sibling code gets the same treatment. For example, BinderList.ValueOf's dlist and blist become result and binderArray, and a redundant cast on Count goes away there, with the parsing left as it is.

There is nothing new to handle in edge cases, but I need every use renamed consistently so nothing shifts. The 19-byte read still throws on a shorter value and lands in the existing catch. The "" assignment still happens only when both lookups return -1. Every Add call for unmatched temporary tags, on both the no-match path and the else branch further down, has to point at the renamed list, and so does the final removal loop. Missing one would either fail to compile or, if a same-named field existed, quietly change behaviour. So I'll check that the old names are completely gone from the file.

Tests should show that behaviour is unchanged. An image with 0x9003 gives that date in slash format. An image with only 0x0132 falls back to it. An image with neither gives "". A malformed or short date goes to the catch path. For tags, a note with an unmatched temporary tag loses only that tag after the check, and the other tags stay.